Several test classes each carry their own private copies of the same UI helpers. One helper logs in through the login window. Another closes every open form. A third waits for a modal dialog of a given type and acts on it. FrmOrderPopTests even inlines the login steps in one test, and FrmCustPosTests hand-rolls a dialog timer. These copies drift and make new tests harder to write. The tests should share one set of helpers in the common Ui test utility, so every test logs in, closes forms and drives dialogs the same way. Test behaviour must stay unchanged.

In FrmOrderPopTests, a private static Dialog<T> starts a 50 ms WinForms Timer before running the open action. On each tick it scans Application.OpenForms for the first visible form of type T, stops the timer and hands that form to the act callback, which closes it. The open action, usually a button click that calls ShowDialog, blocks on the modal loop. The timer keeps ticking inside that loop, so the callback can fill the dialog in and dismiss it. The finally block stops and disposes the timer either way.

The same file has a test that reads the food-fee rates at login. It logs in by hand: it opens frmlogin, sets T_ID and T_PWD, clicks btnLogin, then closes every entry in Application.OpenForms. frmloginTests already has a Login that returns the form and collects the messages shown, plus a CloseAll. FrmCustPosTests has its own Login without the message list, its own CloseAll, and an inline timer loop for FrmKisaaddfeeamt1 that does the same job as Dialog<T>. Three files hold near-identical code, and small differences creep in. One Login reports messages and the other does not. The inline timer disposes without stopping and has no try/finally.

I will move Login, CloseAll and Dialog<T> into the shared Ui class next to Answer, Open, Set and Click. Login takes an out List<string> and wraps the click in Answer. That is the richer of the two versions. Callers that don't care pass out _. Answer intercepts message boxes, so wrapping the login click in it probably doesn't change what the order-pop and customer-position tests rely on. Those tests only care that the login succeeded and that the global session was filled. It still deserves a look that Answer doesn't swallow anything those flows need. Login returns the frmlogin instance because the wrong-password test checks that it stays visible.

A base test class, or extension methods on Form, would also work. But everything already goes through the static Ui helper, and these functions don't depend on per-test state, so a few more static methods fit best. I am keeping Dialog<T> exactly as it is, including stopping the timer before act runs. That way a nested modal opened by act, such as the message box Answer captures in the adjustment-fee test, can't be re-entered by a second tick. The callback runs on the UI thread inside the modal loop. That is why the FrmCustPosTests lambda can still assign name and shown from the outer scope and assert on them after Dialog returns.

Every caller has to switch over. In FrmOrderPopTests that means the FrmCustInfo, FrmKisapop, FrmPost and FrmPass dialog calls, plus the login steps in the rates test. In FrmCustPosTests it means OpenAsAdmin, the pos_a1 login and the CloseAll calls. In frmloginTests it means all its tests. The private copies then go away. Any using directives that only the deleted code needed, such as System.Linq or System.Windows.Forms, may become unused in those files. They are harmless, though I can tidy them.

No new behaviour needs new tests. The existing suite is the check. The login tests still need to see empty message lists on success and the "아이디 또는 비밀번호가 맞지 않습니다" message on failure. The order tests still need the kisa pick to give 홍기사-7 and a 3,000 rate, and the shared-branch pick to give a 4,500 rate. The adjustment dialog still needs to read 조정상점 and save 3000. If those pass unchanged, the move kept behaviour intact.